The setpoint temperature correction field cannot actually be changed. Whatever is in the box when it gets focus is the only value it accepts. Typing any other number, pressing Enter or leaving the field brings up "Value out of range", and the message shows the current value as both ends of the range. Operators need to enter a real correction anywhere from about −199.99 to +199.99. Values outside that band should still be refused, and the message should state that band so users know what is allowed.

Today `TbSetTempCorrection_Enter` saves the box's text into `lastvalue` when the field gets focus. Both commit paths then test the typed number against that snapshot from both sides: the Enter-key branch of the key handler, and the second handler that commits on its own (probably on leave). The test is `<= lastvalue` and `>= lastvalue`, so it passes only when the new value equals the old one. No real edit ever reaches the device. Only a value equal to the old one goes through the write under `Monitor.Enter`, which stores it in hundredths in register 11. Every other number falls into the else branch, and every parse failure falls into the catch. Both show "Only number (lastvalue ->lastvalue)", which describes the same wrong rule.

The cause is that the snapshot was used as the range limit. The comment on the Enter handler even describes it as the only accepted value. I'll keep `lastvalue` as the rollback value captured on focus and update that comment to say so. It still restores the box after a rejected entry. The range check moves to fixed limits for the correction.

For the check itself, I'm writing it as `(x <= 199.99) ^ (x <= -200)`. Any value at or below −200 is also at or below 199.99, so the XOR is true exactly when −200 < x ≤ 199.99. That is the same interval as a plain pair of comparisons joined by AND, so either form would work. The upper end is inclusive at 199.99, so 199.99 passes and 200 fails. The lower end is a strict comparison against −200, not an inclusive one against −199.99. Numbers between −200 and −199.99, such as −199.995, pass the check even though the message says the minimum is −199,99. I should look at whether that gap matters once the value is multiplied by 100 and rounded by `Convert.ToInt64`. NaN fails both comparisons, so the XOR is false and it is rejected.

The same condition has to go into both commit paths, and the message has to change in all four places: the else branch and the catch of each handler. The new text is "Only number (-199,99 -> +199,99)". It uses a comma as the decimal separator. `Convert.ToDouble` follows the current culture, so the message probably matches the locale the tool runs in, but it is worth checking on a machine with a different culture. The write to register 11, the locking, and the restore from `lastvalue` after a rejection stay as they are.

A test should check both commit paths. 199.99 and −199.99 should be accepted and written as 19999 and −19999 in hundredths. 200 should be rejected with the new message and the box restored to the value it had on focus. −200 and anything below it should be rejected. Non-numeric text should go through the catch with the same message. An ordinary value such as 12.5 that differs from the starting value should now be written, and the test should confirm that.